When the database is unreachable, a valve's ReadValue can fail silently. MsgError stays empty, and read failures are not reported. The day meter counter returns 0 instead of signalling failure. Callers need a clear failure with an error message, and a test should prove it against a dead server.

The valve's read path catches exceptions with a bare catch and returns false, but it never sets MsgError, so the caller gets no reason. When MySQLReadDB_ReadData hands back a result with id -1, which probably marks a failed read, the code goes on as if it had data. I want to report the device ID in MsgError in that case and return false. The catch blocks should also copy the exception message into MsgError. MySQLCounterMeters has the same kind of problem: its catch returns RValue, which is 0, and that looks like a real count. Making it return UInt16? with null on failure lets the meter's caller return false instead of storing a fake daily count.

The nullable type means the existing test comparisons need (ushort) casts. The test that checks the first count of the day should also assert null against port 1. The valve test should point kePPP.connSQLString at port 1 and check that ReadValue is false and MsgError is not empty. I'll also replace TestData.DeadServer with the simpler port replacement used elsewhere, so there is only one way these tests build a dead connection string.